The grid-editing controls, the base form classes and the custom toolbar/grid controls now live under namespaces named with "Xtra" in place of "Dalratra": EnterDataXtra, InheritsXtra and XtraControls. This view-data form still refers to the old names in its using directives and in the fully qualified event handler and helper references, so it no longer compiles against the renamed code. The form should build again and behave exactly as before. That includes wiring the row-saved and cell-value-changed handlers on its grid and recalculating the dependent columns.

Right now this form pulls in Dalratra.Forms.InheritsDalratra and Dalratra.Controls.EnterDataDalratra.RelatedClasses, along with Dalratra.Translate.Language and Dalratra.Controls.SimpleComponent. In several places it spells out types in full: the RowEventHandler that it unsubscribes and then resubscribes for Tv.RowSaved in the Users branch, the CellEventHandler it attaches to Tv.CellValueChanged when it sets up the GridLoader, the XtrEnterDataGrid and the RowEventArgs/CellEventArgs in the signatures of Tv_RowSaved and Tv_ValueChanged, and XtrGridTools.RecalcCell inside the RecCols loop. Each of these names an EnterDataDalratra or InheritsDalratra namespace that has been renamed to its Xtra counterpart, so none of them resolve any more.

The fix is mechanical. I point the using directives at Dalratra.Forms.InheritsXtra and Dalratra.Controls.EnterDataXtra.RelatedClasses, and I rewrite each fully qualified reference to Dalratra.Controls.EnterDataXtra. I keep the fully qualified form and don't shorten it to bare type names. Dalratra.Controls.EnterData is still imported, and elsewhere in the codebase that namespace has its own RowEventHandler (the tree view uses Dalratra.Controls.EnterData.RowEventHandler for SelectedRowChanged). A bare RowEventHandler would therefore probably be ambiguous. Renaming only the prefix keeps the exact types that were meant.

I also drop the Translate.Language and SimpleComponent usings. I'll confirm nothing in the file still relies on them before removing them, and the build will catch anything I miss. Two of the sibling files have gained an alias that maps StringAndBool to StaticClasses.StringAndBool, which suggests the type now resolves from StaticClasses. I add the same alias here so any StringAndBool use in this form binds the same way. If nothing in the file uses it, the alias does no harm.

The behaviour has to stay the same. In the Users case, the code removes Tv_RowSaved before adding it again, which keeps the handler from being subscribed twice across reloads. That only works if both delegates use the same handler type, so both lines must change together. Tv_RowSaved still returns early unless LastLoadedType is Users and Tv.CurCell is set. Tv_ValueChanged still recalculates every column in RecCols for the changed row. The other files being updated in the same pass show that this is a project-wide rename, and the remaining references in files I haven't opened still need a look.

Compilation is the main check. After that, I'd open this view for the Users card, save a row a few times to confirm Tv_RowSaved runs once per save and not more, and edit a cell that feeds a column in RecCols to confirm that column recalculates on the same row.